After a battle, the results screen marks itself as being in soul-bonus mode even when the random roll decides not to show the double-souls prompt. The game then acts as if a bonus choice is pending when none exists. Bonus mode should only be entered when the prompt actually appears.

At this point in the results animation the code pauses the clip by setting its speed to 0, then sets _IsBonusMode to true before rolling UnityEngine.Random.Range(0, 100). Only rolls above 60 open the message box offering the doubled soul count. On every other roll the animation resumes at once, but the flag has already been flipped. Whatever reads _IsBonusMode probably treats that state as "waiting on the bonus choice", so about 61% of results screens end up in a wrong state with no prompt to clear it.

The fix is to set the flag inside the branch that calls ShowMsgBox, so it tracks whether the prompt really exists. I want to keep the pause and the roll unchanged. I still need to check the other readers and resetters of _IsBonusMode to confirm that none of them expects it set on the no-prompt path. A test should force both sides of the roll. On a roll of 60 or lower the flag stays false and the animation resumes. On a roll above 60 the flag is true while the prompt is open.